The left and right effect resize grips take their transparency from the video thumbnail frame width setting. If someone retunes thumbnail width, the grips' translucency silently changes with it. The grips should keep a fixed, deliberate translucent white no matter how thumbnail sizing is adjusted.

Right now both `leftHandle` and `rightHandle` build their background with `Color.FromArgb((byte)VideoThumbFrameWidth, 255, 255, 255)`. A layout width is being used as an alpha channel only because its number happens to suit. That couples two unrelated things. The `(byte)` cast also means a width above 255 would not map to a sensible opacity. The same pattern shows up elsewhere in the views: `AbsoluteMinZoomLevel` serves as a volume and speed floor, and `RulerHeight` serves as a decode height. Those get the same treatment, with `0.001` and `20` written at each site. I am fixing the grips in the same pass.

I am using the literal alpha 120 for both grips. The alternative is a new named colour constant, but this value is only used for these two borders, so an inline literal is clearer. I am probably preserving the current look, but I should confirm what `VideoThumbFrameWidth` evaluates to today. A test should check that both handles have alpha 120 and white RGB, independent of the thumbnail width constant.